This generated model code does not build against the current namespace layout. The metadata setter on the URL-serializable input parameter still refers to the sequence type under the weak-references namespace, which no longer resolves. The serializable output parameter also lacks the Name metadata variant needed under a service API method. The code needs to compile again, and service API output parameters need their Name metadata.

Right now the private setter of `_metadata` records its undo step through `CreateChangeField<Variables.AbstractURLSerializableInputParameter, ServiceStudio.WeakReferences.ISSSequence<...>>`. The getter and setter delegates it passes in probably already use `ServiceStudio.Model.ISSSequence`, as the JSOutputParameter field does. So the generic argument no longer matches and the call fails to compile. I'm changing that type argument to `ServiceStudio.Model.ISSSequence<ServiceStudio.Model.AbstractMetadata>`. Adding a using directive would not help, because the name in the call is fully qualified.

On `AbstractSerializableOutputParameter` I'm declaring a public static readonly `NamePropertyMetadataOverrideForServiceAPIMethod`. It holds the Name metadata used when the parameter sits under a service API method. It has to be assigned in the static constructor from the default Name metadata, and I still need to check that constructor. A test should pin down that the override is non-null after type initialization and has the "Name" property name. It should also check that changing Metadata still records an undo operation.